Several in-game tutorial and effect behaviours are wrong. The overclocker's charge tutorial page leaves empty animation frames, and pressing OK while the tutorial's charge is still granted leaves that charge on the character. A tutorial flow asked for after the level has ended does not follow the last level, and a turn trigger with a different key can stop a running flow. The spotlight shows invalid values before any rect is given, and it overwrites a point highlight. A playful swing double-applies its rest rotation and misbehaves when restarted midway. All of these should behave correctly and be covered by tests.

The overclocker page, TUTORIAL_SPEECH_L6_ANIM in InGameTutorial, allocates eight texture slots but loads only three frames, "Over_clocker_gets_charged_01" to "_03". The animator therefore cycles through five null frames. The array should hold exactly the three frames. During that page, the tutorial grants the hired overclocker 5 charge for each cycle, and nothing takes it back if the player presses OK while it is granted. The OK button's simpleClick already restores the panel depth and tears down the pointer and arrow. It should also call Discharge on TalbeniaHandler.talbeniaSlotHired[slotIndex], so the character leaves the tutorial without a free charge.

In TutorialManager, the scan that finds tutorials matches a node's level against lastLevelKey. Inside that scan, though, it treats every TriggerKey containing "notused:" as relevant, whatever state was asked for. That is how a turn trigger with another key can act on a flow it has nothing to do with. Comparing TriggerKey with the state asked for makes only a node's own trigger count. The flow runner filters on LevelManager.activeLevel.levelNumberBadge. When no level is active, activeLevel is null and that lookup fails. It is also inconsistent, because the scan already uses lastLevelKey. Using lastLevelKey in both places fixes both problems. A separate "no level" path is not needed, because lastLevelKey is already the remembered key.

Apart from when it is disabled, TutorialSpotlight's per-frame update returns early only for rects wider than 1000 pixels. Before any HighlightRect call, the rect is empty. The scale and offset it derives from a zero-sized rect are probably non-finite, which is what I want to guard against. HighlightPoint sets the texture scale and offset directly but leaves the old rect in place, so the next frame redraws over the point. I could add a separate mode flag, but the early return already means "leave the material alone". Extending it to an empty rect, and having HighlightPoint clear _highlightRect, covers both cases with one rule.

PlayfulMotion stores its state rotations as offsets and multiplies the interpolated result by originState.rotation. If a state is built from the origin itself, the rest rotation is probably applied twice, so the swing starts away from the rest pose. I would rather store absolute rotations, with the generated states composed as offset times originState.rotation, and drop the extra multiply in the interpolation. StartMotion also takes no account of a motion that was interrupted, for example by disabling the object. If isPlaying is still true, it should call ResetObject first, so that the restart begins from rest and ends there.

Other work lands alongside this. The score checkmarks in ScoreDisplay, SuccessLevelScreenView and PauseScreenView move to at-or-over the goal. PauseScreenView's OnDisable skips its work when Logic.mainLogic is null. The MaterialAnimator and HUDEffect behaviour I want to pin down may also need fixes, so they still need a look.

The tests should pin down the following. The overclocker page has no null frames. After three seconds the charge is 5, and after OK plus one PassiveUpdate it is 0. A flow for "map" run with no active level still sets forceHighlighting, even after an unrelated "notused:b" trigger. The spotlight material stays finite before any rect, and after HighlightPoint its scale and offset do not move. A swing with a 90° rest rotation starts within 20° of rest and, after a disable and enable midway, ends animated-off at the origin and at rest. Five materials at five a second show each material over one second, with five or six changes in total. A HUD effect at half time is about half opaque and turned about 45°.